The mobile fee-payment SOAP operations that work against the ERP have no coverage: looking up a student's outstanding instalments, saving an online transaction against those instalments, and updating its payment status. These calls touch the ERP's fee, transaction and receipt data and post receipts to the ERP, so a regression in amounts, centre attribution or receipt posting would reach real students' accounts unnoticed. I want integration tests that fix the current observable behaviour end to end, including the response strings the mobile app relies on and the receipt sent to the ERP.

As I understand it, three operations sit behind the SOAP surface. GetoutstandingfromERPMobile reads per-item fees for a PSID. SaveTransactionNewonlineMobile records a payment against listed instalments. UpdateTransStatusMobile marks a voucher's status and, for a settled payment, raises a receipt in the ERP. The existing tests in this class already drive other vendors through the Soap helper and the recording fakes, such as the BFL calls checked with Calls and the rows in tbl_website_api_log. So these ERP operations can be tested the same way, with no change to production code.

I need a seeding helper. An ERP student has an 11-character PSID, so I build "T" plus ten digits from a GUID hash. I give them two instalments of course 191551 in term 2610. INST1 has amount 5000 with 2000 paid, and INST2 has 5000 with nothing paid. I also insert the centre into ps_aes_master_stup with 'Y', which I take to be the flag for centres that raise receipts online. If that table's columns differ from a bare two-value insert, the insert will need adjusting. I expect Uid to produce a fresh value on each access, because the centre, the vouchers and the unknown voucher all rely on that. I still need to check it, since two vouchers built from the same value would make the per-voucher Single() lookups meaningless.

The outstanding test should pin that OUTSTANDING is amount minus paid per ITEM_TYPE, giving 3000 and 5000 in order. It should also pin that an unknown PSID yields the literal "No data" rather than an empty array. The mobile client probably branches on that string.

The save test carries most of the detail. The request deliberately sends an empty centerid, an empty LastName and a TransactionAmount of 8000. What I want to fix is what lands in ps_aks_online_tran and ps_aks_online_tran_inst. The centre should come from the student's fee rows rather than from the request. An empty last name should be stored as ".". cashier_office should be the centre. Each instalment line should carry its outstanding amount, not a split of the sent total. Two separate vouchers both return "success". A course with no fee rows returns "No Record Found", and a bad token returns something containing 401. These are the edge cases most likely to drift if someone refactors the lookup.

For the status update, "Money Settled" on a saved voucher returns "Success". "Pending" oddly returns the PSID. An unknown voucher returns "Failed". I assert these strings as they are, because clients depend on them, even though the Pending response looks inconsistent. I also check that status and transaction_id (the PaymentID) are written on each voucher's row.

The receipt is posted to the ERP on a background thread. Asserting immediately would be flaky, so I use WaitFor with a 30-second bound until the "erp" fake has received a body containing the settled voucher. Once that arrives, I assert that no request mentions the pending voucher. That confirms only settled payments generate receipts. The negative check is only meaningful after the positive wait, so the order of those two assertions matters.